A high-priority app opened for the first time, such as the video app, can lose its real last-opened time to the short default priority value. It then sits in the wrong place in the recent order. The newer time should always win and be saved.

For each high-priority card, the provider reads the saved time from PlayerPrefs under "opened_time_" plus the package name. When nothing is saved, it falls back to the HIGH_PRIORITY_CARDS value turned into a string. It keeps whichever of the received and saved strings is larger. That comparison is a culture-sensitive CompareTo, so it follows numeric order only when both strings have the same length. A short default whose first digit is higher than the first digit of a thirteen-digit millisecond time beats that time. The default then gets stored, and the app drops in the order.

I'll parse both strings as long and compare the numbers, keeping >= so a tie still takes the received value. Padding the default would also work, but it is more fragile. Parsing throws on empty or non-numeric input. The times are probably always numeric, but I should still check where they come from. A test should cover a video app with no saved time and a millisecond lastOpenedTime. It should check that the app leads the order and that PlayerPrefs holds that millisecond value.